Two problems come up when editing the MicroFlow configuration. On save, a config value that contains markup characters such as < or & is written raw into MicroFlowConfig.xml, which can leave the file malformed. When an owner is cloned, the new Id is one more than the last owner's Id rather than the highest, so it can collide with an existing owner. Saving should keep such values escaped, and cloned owners should always get an Id no other owner has.

Right now the save path runs the serialized config string through WebUtility.HtmlDecode before it goes to FileHelper.SaveConfiguration. The comment says this is deliberate: the serializer entity-encodes values and the decode undoes it. But that same decode also undoes the escaping of real markup characters inside values, so something like "a<b" ends up raw in the file. The XML serializer already escapes what it needs to, so I'll save the string exactly as it is. The catch is that a file that used to rely on the decode may now contain entities like &amp; in places where raw characters appeared before. That is still valid XML, and it probably reads back the same way, but I want to check whether anything else opens this file as plain text.

For cloning, the Id comes from an XPath query that picks the last Owner's Id attribute and adds one. With owners 1, 5 and 3 the clone gets 4, which isn't in use here, but with 1, 3 and 2 it gets 3, which already exists. I'll deserialize microFlowConfig into MicroFlowConfig and take Owners.Max(x => x.Id) + 1, which means adding System.Linq. This isn't safe if the list is empty, since Max throws on an empty sequence. I expect a clone always has a source owner, but I should confirm that. Tests should cover two cases. First, owners with Ids 1, 5 and 3 must produce a clone with Id 6. Second, a value containing < and & must be saved escaped and read back unchanged.